The bulk OTA upgrade form no longer builds against the rest of the project. The shared connection-object type it uses has moved to a different home. The ten per-link E54D receive queues it clears on shutdown have been merged into one shared queue. The device-identity type it fills for each room has also changed, and its subnet and device fields have new names. The form should follow these shared definitions so the project compiles. Its behaviour should stay the same: it resets the connection list, drains stale E54D replies, and records and displays the subnet and device ID for each device to upgrade.

Right now the form points at things that have been reshaped elsewhere. It resets CsConst.mySSLConnectObjs in two places, at the start of the close handler and again after the links are torn down, and both times it builds a List<HDLUDP.SSLConnectObj>. After the second reset it clears ten separate queues, receiveQueueForE54DSSL1 through receiveQueueForE54DSSL10, on UDPReceive. When it parses the grid rows into rooms, it adds a new DeviceCommon with bytSubnetID and bytDeviceID to each room's arayNeedUpgradeDevices. Later, while building the status row for the current index, it reads those same two fields back.

The cause is that the supporting types and queues no longer match these names. The connection object now lives under CsConst, and the list's element type must agree with the declared type of CsConst.mySSLConnectObjs. Otherwise the assignment will not compile. The per-link E54D queues have been merged into a single UDPReceive.CMD_E54DQueue. The device entries in arayNeedUpgradeDevices are now DeviceBasic, whose identifiers are SubnetID and DeviceID. I still need to check the declarations of mySSLConnectObjs and arayNeedUpgradeDevices to confirm they now use these types, because this form simply has to match them.

I am keeping the change to renames and retargeting, with no restructuring. Both list resets point at CsConst.SSLConnectObj. The object initializer in the row-parsing loop builds DeviceBasic and sets SubnetID and DeviceID from the parsed bytSubnetID and bytDeviceID locals. The status-row builder reads the renamed fields. I could introduce an adapter or keep the old type names as aliases, but that would leave two names for one concept. A straight rename keeps this form consistent with the shared definitions.

For the queues, the existing comment says stale replies must not carry into the next run, and that intent is unchanged. Each of the ten former Clear calls now targets CMD_E54DQueue, so the same queue is cleared ten times in a row. That repetition is redundant, because one Clear has the same effect, but it is harmless. The important part is that the merged queue is drained after the links close. A detail worth a look is whether anything in the receive path still expects per-link separation, for example by routing on the link index. If so, replies from different links now share a queue, and callers that dequeue need to tell them apart some other way. That lives in the receive code, not here.

The edge cases are mostly about types. The parsed subnet and device values are assigned straight into SubnetID and DeviceID, so those fields probably need to accept the same byte type the locals have. I need to confirm that in the DeviceBasic declaration. The status row passes the fields positionally into a row-building call, so a change in their type could silently alter how the cells render. Beyond this form, any other code that reads arayNeedUpgradeDevices, builds the SSL connection list, or touches the old numbered queues needs the same updates. A project-wide search for the old names should find them.

A test should pin down three things. First, after the shutdown path runs, mySSLConnectObjs is an empty list of the new element type and CMD_E54DQueue is empty even if it was seeded with entries beforehand. Second, parsing a grid row with a "subnet-device" value produces a DeviceBasic whose SubnetID and DeviceID equal the parsed numbers. Third, the status row built for a room at the current index shows those same two values, so the round trip from parsing to display holds.